In MonsterBoss, some variable names say nothing about what the variables hold. The field `_timer` is not a timer at all: it is the alpha that fades the boss's renderers while it dies. The local `critsum` has nothing to do with crits: it is the invincibility bonus given to the running role when the boss is hit. Readers of the hit and death code get misled by these names.

I want them renamed to say what they mean, with behaviour left exactly as it is. The same cleanup is going through related monster, input and UI scripts.

Right now `_timer` gets set to 1.0 when the dead flash begins. On each skin tick, for each character renderer, it is lerped 5% toward 0 and used as the alpha of `mSkinColor`. So it is a fading alpha value and never counts time. The name makes it look connected to `mInjuryTime`, which is the real Timer. In the hit path, `critsum` is `bossInvincibleTime * 0.001f` and is added to the role's InvincibleTime only when that time has run out. It is a converted invincibility bonus, not a crit total.

I'm going with plain renames: `mDeadAlpha` fits the `m` prefix the class already uses on `mInjuryTime` and `mSkinColor`, and `invincibleBonus` describes the local. I considered turning the alpha into a local or changing how the fade works, for example so each renderer gets the same alpha per tick. I'm not doing that. The existing comment says renderers fall faster when there are more of them and each one gets a slightly lower value. Changing that would change visible behaviour, and this pass is about naming only. The field stays private, so nothing outside the class can depend on its name. The local `critsum` has the same computation in MonsterSmallBossBase's MonsterInjury, where it is added without the expiry check and also feeds `Timer.CreateTimer`. I'll rename it there the same way so the two boss classes read alike.

Since only names change, a test only needs to confirm behaviour is the same. The role's InvincibleTime should grow by bossInvincibleTime/1000 on the first hit once invincibility has expired, and the dead fade alpha should still start at 1 and decay geometrically per renderer per tick.